The profile-change screen still builds its day-to-day service client through an alias, `JJ`, whose call `WZ()` says nothing about what it returns. It also decompresses the master-list reply with `DeCompressor.FZ`, which is just as hard to read. Other screens are being moved to descriptive client-creation and decompression calls, and this one should follow so the codebase reads consistently. When it is done, nothing in this file should depend on the `JJ` alias. Loading the POA, holder-number, holder-type and option-type lists must behave exactly as it does now.

Today, when the state matches either of the two `CK.ZZ` codes and the key is not empty, the screen turns on `ShowTimer` and gets a client from `JJ.WZ()`. It starts `ProfileMastDPIDAsync` and then attaches `_Proxy_ProfileMastDPIDCompleted`. The completion handler detaches itself and calls `DeCompressor.FZ` to unpack `e.Result` into a list of `ListContainer`. If that succeeds, it uses `FZ` again to decode containers 0 to 3 into `poaIdList`, `holderNoList`, `holderTypeList` and `optionTypeList`. The names `JJ`, `WZ` and `FZ` hide their purpose. Nothing is functionally broken; the goal is readability and consistency with the other screens in this rename.

The related files already use `ServiceFactory.CreateDayToDayClient()`, `ServiceFactory.CreateMasterClient()` and `ServiceFactory.CreateMainReportClient()`. Their decompression calls, both the out-parameter form and the single-argument form, go to `DeCompressor.Execute`. I will switch this file to the same calls. I will not add a local wrapper or keep the alias, because that would leave this screen as the one inconsistent case. Once `WZ()` is gone, the `using JJ = A.JJ;` line has no use and can be removed. The `CK` alias is still used in the state check, so it stays. I should also check that `ServiceFactory` resolves here through the existing using directives.

Behaviour must not change. That means the same client type and the same async call order, with the handler attached after `ProfileMastDPIDAsync` starts. It also means the same positional reads. Fewer than four containers still throws. The existing comment says a failed decode leaves the four lists at their earlier values, and the new lists only reach the column editors on the next `AddPOARow`. These are existing properties, not something this rename should alter. I still need to check that `Execute` has both overloads with the signatures `FZ` had, and that `CreateDayToDayClient` returns the same proxy type as `WZ()`.

The build catches most of the risk, since every remaining reference to `JJ` or `FZ` in this file must resolve. A test should confirm that a well-formed reply with four containers still fills all four lists in order. It should also confirm that a reply with an error leaves the lists unchanged.